Tidy up a couple of spots in the Movie playback code that read awkwardly. A throwaway local holds the last recorded key's index. The record-job check compares jobType through int casts. Both make the intent harder to see. Behaviour must stay exactly the same.

In checkRecordJob, recordJob() has already advanced keyIndex when it returns true. The code then stores keyIndex - 1 in a local `i`, only to pass it once to loadedImageArr.getImage when drawing into key2Texture. The comment above already explains why it is keyIndex - 1, so the local adds nothing. I'll put the expression inline and keep the comment.

At the end of playback, once playTime reaches movieTexture.duration, the code checks `(int)jobType == (int)JobType.Record`. Comparing enum values directly means the same thing and reads clearly. This assumes jobType is declared as JobType, which I should confirm. If it is some other integer-backed type, the cast has to stay.

Neither edit should change what runs. Save still happens only for record jobs, to recordFile + ".bytes". The same image index is still drawn into key2Texture. A quick check is to record a short clip and confirm the saved file and the key texture update exactly as before.